In the behaviour tree class `BTBehaviourLibraryPrehistoricC1T9`, several method bodies put the first statement on the same line as the opening brace, after a tab. This affects `Reset`, `ResetAgent` and the per-node reset helpers `Reset0` through `Reset11`. The rest of the class uses a different layout, so these methods are hard to read, produce noisy diffs and trip up formatters. I want each of these bodies to start on its own line after the brace, matching the surrounding style. Behaviour must stay exactly the same.

The `Reset` override calls `Reset0`, `Reset1` and so on with `this` as sender. `ResetAgent` switches on `id` to call the matching helper with the given sender. Each helper sets its flags: `init` and `rst` flags where they exist, and for some nodes an `idx` value set to `(int)BLBehaviourLibraryPrehistoric.TreeType.FLYING_DragonWanderFly`.

The logic is fine. The problem is the layout. Each of these bodies opens with `{`, then a tab, then the first statement on that same line. Every later line is indented normally, so the first statement sits out of step with the rest. Other methods in the class put the brace alone on its line. The pattern probably came from a generator or a template that wrote the brace and the first statement together.

The fix is purely whitespace. I put a line break after each of these opening braces and indent the first statement with two tabs, matching the lines below it. I could run a formatter over the whole file, but that would likely touch many unrelated lines and hide this change. So I limit it to the affected bodies: `Reset`, `ResetAgent`, and `Reset0` to `Reset11`. If the file is regenerated by a tool, the same pattern may come back, and the template is worth a look later. That is outside this file.

Things to check as I go. The statement order in each helper must stay the same. `Reset6` sets `init6`, then `idx6`, then `rst6`. `Reset7`, `Reset8` and `Reset11` have no `init` flag. They set `idx` first and then `rst`. I must not add, drop or reorder any assignment while moving lines. In `ResetAgent` only the `switch` line moves, and its cases stay untouched. I should also look for any other method in the file with the same brace pattern, so the cleanup is complete.

Nothing else needs to change. No signatures, names or values change. Callers of `Reset` and `ResetAgent` see identical behaviour.

For verification, the code should compile as before. A whitespace-ignoring comparison of this file should come out empty. A simple test can call `Reset` on a tree instance and confirm that the next tick starts each node from its initial state. It can also call `ResetAgent` with a few ids and confirm only the matching node is reset. Both should pass unchanged before and after the reformat.